The ad test scripts ADTest and ADShowTest use a needless `base.` prefix when they reach their own transform and game object. That prefix makes the setup code noisier than normal Unity style and hints at an override that does not exist. The lookups should read plainly, and the behaviour should not change.

In Start, ADTest finds its Platforms and ADShow children through base.transform.Find and adds ADShowTest through base.gameObject.AddComponent. ADShowTest's Start does the same two Find calls through base.transform. Neither class declares its own transform or gameObject member, at least in the lines I'm working from, so `base.` probably resolves to exactly what the bare names resolve to. The prefix does nothing except suggest to a reader that something is shadowed. I'll drop it in both files so they match and stay consistent with the goPlatform.transform.Find calls that follow.

This is a pure cleanup. The child names "Platforms" and "ADShow" stay the same, and so does the rule that a missing child makes `.gameObject` throw. ADShowTest is still added to the same object, so its Start still finds the same children. A test only needs to confirm that the scene still loads and that both canvases and the Initialize and LoadInterstitial buttons are found as before.